Entering a negative temperature in the day heating, night heating or minimum user setpoint boxes fails. The input check accepts anything above -200 and up to 199.99. But the conversion to the 16-bit register value only works for non-negative numbers, so a value such as -5 is never written to the device. These setpoints should accept negative temperatures across the range the check already allows. Each one should be sent as a signed 16-bit value in hundredths, so below-zero setpoints, for example for frost protection, can actually be configured.

Each of these handlers first parses the text box as a double. It then checks the value with `(x <= 199.99) ^ (x <= -200)`, which is true only when the value is greater than -200 and at most 199.99. Next it multiplies by 100 and passes the result through `Convert.ToUInt16` before calling `SetMaskValue(0xffff, ..., register)`. The registers involved are 14 for the day heating setpoint, in both the Return and the Leave handlers, 15 for night heating and 34 for the minimum user setpoint. The validation allows negatives, but `Convert.ToUInt16` throws an overflow for any product that rounds below zero. The allowed negative half of the range therefore never reaches the device. The existing comment only talks about the positive side, for example 199.99 becoming 19999.

The register is 16 bits wide and holds hundredths. The natural encoding for a signed temperature is two's complement. I want to keep the rounding behaviour the comment relies on, where `Convert` rounds to the nearest integer instead of truncating, so I switch to `Convert.ToInt16`. I then reinterpret the result as a ushort with an unchecked cast. Doing the arithmetic by hand, such as adding 65536 when the value is negative, would duplicate what the cast already does and hide the intent. Every value the check lets through maps into the Int16 range: the extremes round to about -20000 and 19999. So `Convert.ToInt16` cannot overflow here, and the cast only changes how the bits are interpreted. I also update the comment to name `ToInt16` and mention two's complement.

I need to apply the same conversion at all four call sites so that Return and Leave stay consistent for register 14. I should also scan the rest of the file for other temperature registers that still use `Convert.ToUInt16` but whose range checks allow negatives. I am probably not changing those unless the checks show they need it. I also need to confirm that the device reads these registers as signed. The code that reads them back for display probably needs a look too, since it likely interprets 0xFFFF as 655.35 rather than -0.01.

A test should pin down these conversions. 21.5 gives 2150 and 199.99 gives 19999, both unchanged. -5 gives 65036 (0xFE0C). -0.01 gives 0xFFFF. -199.99 gives 45537. Tiny negatives that round to zero give 0. It should also confirm that no exception is raised anywhere in the accepted range.